The private Type helper that gives a control a rounded, octagon-like Region has parameters named p_1 and p_2. Those names don't say what they do, so callers and readers have to work backwards through the geometry to understand the method. Give them meaningful names without changing how any control is shaped.

Type builds a GraphicsPath from eight points around the sender's bounds and passes it to AddClosedCurve. It then assigns the result to sender.Region. The int parameter p_1 is the divisor for Width and Height: each corner is inset by Width/p_1 horizontally and Height/p_1 vertically. The double parameter p_2 is cast to float and passed as the curve tension. Calling them divisor and tension states their roles directly. I considered more geometric names like cornerFraction, but that would imply a fraction when the value actually divides, so divisor is the more honest name.

This is a pure rename inside the method body. The point coordinates, the integer division, the float cast and the Region assignment all stay exactly as they are. Because the method is private and the parameter order is unchanged, positional callers in this class are unaffected. Any call that uses named arguments would still need a look, though that seems unlikely. A test, if wanted, should check that a control of fixed size gets the same Region bounds for a given divisor and tension as it does today.